In Configuración Personal, the receta type lookup only offers the Basic and Advanced recetas, so a médico cannot pick the Html receta. Html should be a third choice there, so that choosing it and saving makes Receta Médica open the Html receta editor.

The method that builds the receta type dataset fills a two-column table. The first column holds the code, `RecetaTypeEnum` member name upper-cased, and the second holds a Spanish description. Only rows 0 and 1 are filled, for Basic and Advanced, so `lookUpEdit_RecetaType` never lists Html. I will fill row 2 the same way, with `RecetaTypeEnum.Html.ToString().ToUpper()` and "Receta Html (página web)". Using the same upper-cased enum name means the stored value probably goes back through whatever parses Basic and Advanced. Whether that parse is case-insensitive still needs a look. I also have to check where `recetaTypeTable` gets its rows. Indexing `Rows[2]` fails if the table is built with only two rows, so the row creation may need to grow too.

A UI test should pin the whole path. It picks "Receta Html (página web)" in `FrmMedicoConfiguracion`, saves, opens `FrmConsultaBasica` and clicks `barButtonItem_Receta`. It then waits for `FrmRecetaEditor` and checks that its Html contains the patient's name and the "Loratadina - 1 cada 24 horas" line. Afterwards it must remove the RecetaType setting so the other tests in the collection still print the usual receta.